A driver firewall rule that gives only a minimum years-licensed value and leaves the maximum empty should apply to every driver licensed at least that long. Today such an open-ended rule apparently does not catch long-licensed drivers, so a driver licensed ten years can come back acceptable under a "three years on" rule. Rules must mean what underwriters enter.

An experience range on a DriverFirewallRule has a start, ExpirenceStart, and an end. When the end is left unset, the evaluation in EvaluateDriver probably compares the driver's years licensed against a missing or zero upper bound, so nobody falls inside the range. The rule then silently matches no one. The fix I want treats a missing end as "no upper limit" rather than as a bound the driver has to be under. I will not make underwriters fill in an artificial large maximum. The start bound and rules that do give both ends should behave as they do now, though I still need to check exactly how the end is stored and compared.

The test should pin both sides through EvaluateDriver with an uncached service. It saves an enabled rule starting at 3 years with no end. A driver licensed 10 years matches the rule and is not acceptable. A driver licensed 1 year falls below the start, so no rule matches and the driver is acceptable. Both drivers are 40 years old, so age plays no part.